The course-topic query in the repository is hard to follow because of its variable names. The range variable for the section link is called `subtopic`, though it holds a section-topic row, not a subtopic. The second list is called `listNameTwo`, which tells a reader nothing. Rename these so the query reads for what it does. The rename belongs with the tidy-up of other repositories, which are dropping names like `t0`/`t1`. Behaviour, query results and ordering must stay exactly the same.

The method loads a course's topics in two passes. The first is a group join from `_db.Topic` to `_db.SectionTopic`, filtered to sections whose `SectionHeader` has the given `courseId`, followed by `DefaultIfEmpty()` and a `!= null` check. Together these keep only matched rows, and each row carries its `SectionId`. The second pass takes topics of the course's subject whose ids are not in `lista`, so it depends on the first list already being loaded. It then appends those topics. The range variable `subtopic` is misleading because it is a `SectionTopic` row. `listNameTwo` describes nothing, since that list holds the topics not linked to any of the course's sections.

I rename them to `sectionTopic` and `unlinkedTopics`. I also update the comment that quotes the null check so it matches the new name. I am not turning the left join plus null filter into an inner join, even though it behaves like one. That changes how the query is written, and this work should stay a pure rename. The existing comments already explain both quirks: a topic appears twice when it is linked to two sections, and the second query depends on the first. I leave `lista` as it is, since it is returned and its name is less confusing.

Nothing else should need to change, because both names are local to the method. A test should check that the response is the same as before. Linked topics come first with `hasTopicSection` true and their `SectionId`, topics linked to several sections appear once per section, and unlinked topics come after.